Several data-access methods for work-schedule summaries and shift types use an unclear name, "Pelrimex", for lists of ids, both in parameter names and in their doc comments. The same word appears on the summary query options property and in related code across the data-access and service layers. Anyone reading or calling these methods has to guess what the word means. I want every such list, option and comment to say plainly that it holds ids, with no change at all to query behaviour, return values or what callers get back.

Today, DoesUserHaveAccessToSummaries takes a userId and a list called summaryPelrimex. It returns false for an empty list. Otherwise it builds an "id IN (...)" clause with SQLHelper.ExpandInClause, counts the user's matching shift_summary rows and compares that count with the list length. ValidateShiftTypesBelongToLocationId does the same kind of count against shift_type for a location, using SqlInPartHelper.GetInPart on "shift_type.id". The summary listing query adds a "summary.id" IN filter when options.SummaryPelrimex has at least one entry. Every one of these lists holds integer ids, and the doc comments already describe them as ids. Only the identifiers and a few comment words use the odd term, whose meaning is unclear.

The fix is a pure rename. summaryPelrimex becomes summaryIds, shiftTypePelrimex becomes shiftTypeIds, the local whereClauseForShiftTypePelrimex becomes whereClauseForShiftTypeIds, and the options property becomes SummaryIds. The comments change to say "repeated ids". I rename rather than add aliases or wrapper overloads because nothing here needs two names. Keeping the old ones would just carry the confusion forward. The same pattern runs through sibling classes: the position-id lists in the daily-result readers, ListPositionPelrimexOfAssignedEmployees and ListAssignedPositionPelrimexForMultipleManagers, and the summary service's DeleteExistingAndSaveActiveSummariesForTemplate. I do them all together so the vocabulary stays consistent.

The options property is the part that reaches beyond this file. It lives on the query options type, so the property declaration and every caller that sets it have to change at the same time, or the build breaks. Renaming public methods such as ListPositionIdsOfAssignedEmployees also breaks their callers, and those need updating. C# parameter renames can also break any caller that passes them as named arguments, so I need to search for those. Where a name also serves as a Dapper parameter name, as with userIds in the multi-manager query, the GetParameterName string and the supplied parameter object probably have to agree. I have to check each one rather than assume.

Behaviour must stay exactly as it is. The empty-list guard in DoesUserHaveAccessToSummaries still returns false. A null scalar result still never equals the list count. Duplicate ids still make the count fall short and return false. The summary filter is still skipped when the list is null or empty. In this file the SQL text keeps the same column names and the same parameter names, userId and locationId, so the generated queries are unchanged.

The compiler is the main check that nothing was missed. Existing tests for access checks and shift-type validation should pass unchanged. Useful tests pin down four things: an empty summary list gives false, a duplicated id gives false, a full set of owned ids gives true, and a listing with SummaryIds set returns only those summaries. Together they show the rename changed nothing observable.